The installer hard-codes the pinned OpenXR-MotionCompensation version (0.3.10.0) and the EVROVO Motion package name (EVROVO-Motion-0.3.1) in several places. These include the version check that decides whether OXRMC counts as installed, the check-row messages, and the step descriptions shown to the user. When the bundled versions change, these copies can fall out of step with what is actually shipped. The installer could then accept the wrong version or tell the user something false. The version check and the user-facing text should always reflect the bundle's actual versions.

Right now the pinned OXRMC version appears as literals in five spots. One is the oxrmcOk comparison, which builds new Version(0, 3, 10, 0). The others are the "will be installed" check row, the reinstall-for-ini check row, and the two alternative install sentences in the steps list. The Northstar package line hard-codes "EVROVO-Motion-0.3.1". Nothing ties these to the payload actually shipped, so a version bump means hunting for every literal. Missing the comparison would be worst: it decides between a rerun of the pinned installer and a manual reinstall.

I'll reference Bundle.OxrmcVersion and Bundle.NorthstarPackage instead. These names are probably what the rest of the code already uses to describe the bundle, though I should check they exist and hold exactly these values, as strings. For the comparison I'll use Version.Parse(Bundle.OxrmcVersion). Keeping a separate Version constant next to the string would bring back the drift I'm removing. Parse throws on a malformed constant, which is acceptable for a build-time value; TryParse would hide a packaging mistake. The comparison relies on Version equality, and 0.3.10 and 0.3.10.0 are not equal. So Bundle.OxrmcVersion must keep the four-part form that installed versions report. I need to confirm that form before relying on it.

The wording of the messages stays the same apart from the substituted text. The installed-version side still goes through TryParse on f.OxrmcVersion, and a null still fails the check. I'm not changing the branch order or the OxrmcReinstallForIni logic. The packageFiles filter on "northstar/" stays as it is; only the label changes.

A test should build findings where OxrmcVersion equals Bundle.OxrmcVersion and confirm that oxrmcOk leads to the reinstall-for-ini path rather than a fresh install. It should also confirm that a different version does not. Output-text tests should assert that the check rows and steps contain Bundle.OxrmcVersion and Bundle.NorthstarPackage, not fixed literals, so a future bump cannot leave stale text behind.